The story progress (whether the player has passed training and whether the castle lord is defeated) is not stored in save slots. It carries over between slots within a session and is lost on restart, so NPCs greet the player wrongly. Each slot should keep its own story state through save and continue. Separately, pressing interact away from a sign must not trigger it later.

Right now Talk_UI keeps the two story flags as private static fields. Whatever one slot sets stays set for every other slot loaded in the same session, and the flags never reach GameData, so they are gone after a restart. I want them as instance fields on Talk_UI, with Talk_UI implementing ISaveManager. LoadData and SaveData then copy them to and from two new GameData bools. That way the slot owns the story, like candles and NPCs already do. Simply persisting the statics would still let them leak between slots within one session. BossTests reads the flags through reflection on static fields, so it has to read the instance fields instead.

In the save tests, the full round-trip fixture has to set both new flags to true so serialization of the new fields is pinned. I am also tightening the sign test. It taps f before walking onto the sign, then asserts the screen still starts with Whispering Meadows while the prompt is shown. A press made away from the sign must not be remembered and fire once the player arrives. Only the second tap, made at the sign, should move the player to Place of Cultivation.